Grid presentations give API users no way to compute class bounds for a column from the actual grid cell values (after aggregation and smoothing) without first initializing and activating the presentation. Callers who want to preview or tune ranges before committing have to guess. The API should return low and high bounds per class, the overall minimum and maximum, and per-class counts where available, leaving the current presentation unchanged.

The grid presentation wrapper can already be initialized and describe itself, but the class ranges are only worked out inside the renderer once a presentation is applied. The renderer accepts a "PARTITION" request through GetParameter, so I can reuse that path. I pass the grid size, the backend column ID, the calc mode, the smoothing, the range calc mode converted to the partition type and the bounds mode converted to the interface type, and the range count. Going through the renderer, rather than partitioning the raw column values in the API layer, matters because the bounds must match the cell values after aggregation and smoothing. Reading the column's data directly would give different classes.

The column is looked up by key on MapLayer.Layer.Columns. If it is missing I throw RegioApplicationException with NoSuchColumn1, in line with other key-based calls. The renderer may return null. In that case I return an empty result rather than throw, so callers must cope with null arrays. Counts are copied only when the reply has a non-empty array, otherwise they stay unset. A test should check the arrays have one entry per category with lower and upper bounds in order, that min and max are carried over, that a bad key throws, and that the active presentation is the same before and after the call. The result type and the rcMode/rbMode conversion helpers probably still need adding or checking elsewhere.